The test page in Belroza.Mobile.UI.Test names its button and status label with throwaway abbreviations (`def`, `lb`). Anyone reading it has to trace usages to learn what each control is. Give them descriptive names so the page reads clearly, with no change in behavior.

Right now `TestPage` holds a private `Label` called `lb` and builds a local `Button` called `def` with the text "load data". The click handler sets `lb.Text` to "pepe" and awaits `Load()`. `Load` sets the label to "Todo" on success, or to `GetGeneralText("queryError")` in the catch block. `def` says nothing about what the control does, and `lb` only says what type it is. I'll rename them to `loadButton` and `statusLabel`, since those describe their roles: one triggers the load, the other reports progress and outcome. Other pages in this pass are getting similar renames, such as `newAlertButton` and `model`, so this keeps them consistent.

This is purely a rename. Every reference has to move together: the field declaration, the initial "nada" text, the `Clicked` handler, the two `stack.Children.Add` calls, and both assignments in `Load`. The strings, the order of the children and the `IsBusy` handling stay as they are. Both names are private or local, so nothing outside the class should break, though a project-wide search is cheap insurance. No new test is needed; the page should simply build and behave as before.